In the project write routine of the FTL sync service, the flag that tracks whether the operation worked is named as if it only recorded deletes. It actually gathers the result of creating the project directory, writing the project variables file and writing each program. A comment exists only to warn about this mismatch. I want the flag to carry a name that matches its role, so readers are not misled and the warning comment is no longer needed. Behaviour must stay exactly the same.

Right now the method starts a local boolean, deleteSuccessful, set to true. If the project directory does not exist, it ANDs in the result of CreateDirectoryAsync. If includeChildren is false, it returns that value early. Otherwise it ANDs in WriteFTLFileAsync for FTLProjectVariables when that is not null, then WriteFTLProgramAsync for each program in FTLPrograms. If cancellation is requested after the variables file write or after any program write, it returns false, and at the end it returns the flag. No delete happens anywhere along this path. The name is wrong, and the comment above the directory creation exists only to say so.

I'll rename the local to success and remove the comment, because the new name already says what the comment explained. The other option is to keep the name and make the comment fuller, but that keeps a misleading identifier in every &= line and in both returns. The flag is local, so renaming it touches nothing outside the method. I still need to check that no other local in the method already uses the name success. The order of the awaits, the &= accumulation (which keeps running later steps after a failure), the early return for !includeChildren and the cancellation returns all stay exactly as they are.

This is a pure rename, so no new test is needed. Any existing tests of this method should pass unchanged, in particular those checking the combined result when one write fails and the early return when children are not included.